The closed-eye frame in the character animation checks for the resting pose with a bare zero instead of the named resting motion, and the extra empty path for the held pose sits behind a doubled, confusing condition. This makes the animation rules hard to read and easy to break. Express both conditions plainly, ideally without changing what is drawn.

Right now the eye rewrite for circles at cy 43 fires when the state is Motion.Eat or when the state equals the literal 0 on frame 5. C# lets a literal 0 stand for an enum, so this compiles, but it hides which motion is meant. Probably Motion.Rest is the enum's zero member, which would make switching to Motion.Rest purely cosmetic. I still need to check the enum declaration: if Rest is not 0, this becomes a real behavior change, and I must confirm that the resting pose is the one meant to blink on frame 5.

The trailing condition tests Walk or Held and then immediately tests Held again. The outer part adds nothing, because Walk never passes the inner check. Collapsing it to a single check on Held keeps the output the same. A test should render Rest at frame 5, expecting the blink path in place of the circle. It should also render Walk and Held, expecting the extra empty path only for Held.